The form's menu handlers store a serialized or fetched result in a throwaway local variable and then copy it into the output text box. This adds noise across many handlers. The handlers should assign the result to the output box directly, with unchanged output, so they are easier to read.

In this file, two handlers end the same way. One takes the dynamic result with Meta nodes stripped by JsonUtil.IterateAndRemove, serializes it indented into a local named text, and then assigns that local to richTextBoxOutput.Text. The other deserializes into ArpsDto, serializes it indented into resultx, and assigns that. Neither local is used again, so they only add a line and an unclear name. I plan to assign the SerializeObject call directly to richTextBoxOutput.Text. The same arguments stay in the same order, so the text shown is identical. That includes the existing behaviour of dropping fields ArpsDto lacks, which the comments already describe.

The same pattern repeats in the other forms. That covers the DTO handlers that pass IgnoreNulls, the e-document handlers that show the raw reply, and the uretimController handlers, so I apply the same change there for consistency. In the e-document and uretimController handlers I inline only the controller call and leave the urlEvents subscription before it as it is. No test pins this down.